Two designer problems. Switching to the tree or text tab leaves both views empty, so the XML layout of the form can never be inspected. Placing or deleting a component that is not a visual control throws an invalid-cast error instead of just working. Both should behave normally: the views fill on tab switch, and non-visual components drop in and out cleanly.

designerTab_SelectedIndexChanged already holds the logic that clears xmlTree and txtLayoutXml and redraws the layout. But it has no Handles clause, so unless something wires it up elsewhere, nothing ever calls it. I'll attach it with Handles designerTab.SelectedIndexChanged, which matches how m_FormDesigner.ComponentRemoved is wired in this class, instead of adding an AddHandler in setup. That only compiles if designerTab is declared WithEvents, which is probably so for a designer-generated field, but I need to check. I also need to search for any existing AddHandler on that event so the redraw doesn't run twice.

The component handlers use CType(e.Component, Control). That throws for any IComponent that is not a Control, so the following IsNot Nothing check was never really protecting anything. Switching both to TryCast makes non-controls fall through quietly. Real controls still get OnControlClick attached and detached as a pair.

Tests should cover three things. Selecting each tab fills the tree and text. A non-visual component can be added and removed without an exception. Clicking a placed control still reaches OnControlClick.